In the back-office inventory pack model, a newly created pack that has never shipped still shows a ship date of the time it was created. Also, when the gross or tare weight changes, anything bound to the net weight display text does not update. Unshipped packs should show a blank ship date, and the net weight display should refresh along with the net weight.

The constructor sets DateShipped to DateTime.Now, unlike the other unset fields, which start empty or zero. So DateShippedDisplay formats a real timestamp for packs that were never shipped. I'll start DateShipped as null, which keeps the display blank until a real ship date is set. DateShipped is assignable from null, so it is already nullable. I still need to check that DateShippedDisplay and any other consumers of DateShipped handle null and return an empty string rather than throwing.

In the setter that recomputes _netWeight from GrossWeight minus TareWeight, only "NetWeight" is raised. NetWeightDisplay never gets its own notification, so a WPF binding to it stays stale. The simplest fix is to raise "NetWeightDisplay" right after "NetWeight" in that same place, rather than changing how the display property is computed. Tests should check that a new pack has a null DateShipped and a blank display, and that changing the weight raises PropertyChanged for both property names.